The debug logging in the layout class that logs its OnLayout, OnMeasure, Invalidate and RequestLayout calls is not reliable. The file imports both Android.Util and the common mobile Logger's members, so the short name Log can mean two different things. It probably either fails to compile or resolves to Android's Log class instead of our own logger. The same pattern shows up in other Droid infrastructure files. These trace lines should go unambiguously through the shared MiviNor.CommonMobile logger, with their current messages, so that layout passes can be followed in the app's normal log output.

Right now the file has a using for Android.Util and also a using static for MiviNor.CommonMobile.Logger. Every trace call is written as a bare Log.Debug, including the bracketing "OnLayout" and "OnLayout end" lines, the decoded measure-spec line and the three Invalidate overloads. Android.Util brings in a type named Log. The static import brings in a member named Log from our Logger. Both come from using directives at the same level, so the simple name is at best ambiguous. At worst a call binds to Android's Log.Debug overload, where our message text would be read as the tag. Neither result is what the comments here describe.

I keep the Android.Util using, because the file probably still needs it, for example for IAttributeSet in the view constructors. That needs checking before any removal. Instead I replace the static import with a type alias, Logger = MiviNor.CommonMobile.Logger, and write each call as Logger.Log.Debug. Other files in this area spell out the fully qualified name inline, and that would work too. Here there are many calls in one class, so the alias keeps them readable and states plainly which Log is meant. The sidebar layout gets the same treatment. The message strings, the format arguments and the order of the base calls stay exactly as they are. That way the before/after bracketing of child layout passes still reads correctly.

I also need to look for other files that combine using static Logger with Android.Util, because each of them has the same clash. A unit test is hard for view overrides. The real check is that the project builds without an ambiguity error and that these trace lines show up in the common logger's output, not under an Android tag built from the message text.